The measurement checklist view model and the measurement repository use throwaway local names such as `temp` and `r1` for values that carry real meaning. In the loop that builds task details, `temp` holds a task detail view model. In the service order item field loaders, `temp` holds a label field view model. In the repository, `r1` holds the loaded asset custom field views. Readers have to trace each assignment to learn what the variable is. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

In the task-loading loop of the measurement checklist view model, each task becomes a `MeasurementChecklistTaskDetailViewModel` bound to a local called `temp`. The loop sets `IsDocumentExist`, `SopId` and `ShowServiceOrderItemFields` on it, may store it as `DefaultTaskDetailView`, and adds it to `taskList`. Two field-building blocks later in the class also use `temp`, each for a new `ServiceOrderItemFieldViewModel` that is added to `serviceOrderItemFields` and whose `InitializeAsync(fieldLabelNavigationModel)` task is collected. In the sibling repository, `r1` holds the projected `AssetCustomFieldView` rows before the in-memory filter on `LinkedAttribute`, `FieldValue` and `FieldName`. Nothing is broken. The names just say nothing about the values they hold.

I'll rename by meaning. The task detail becomes `taskDetail`. Both field view models become `labelField`, because they are built from a `fieldLabelNavigationModel`. `r1` becomes `assetCustomFieldViews`. I considered going further while I'm in here, for example moving the service options fetch out of the loop, since the comment there notes it runs on every pass. That would change behaviour and belongs in its own change, so I'm leaving it alone. The same goes for the behaviour around default tasks.

Scope is the main risk. Each new name has to stay within the block it was declared in. The two `labelField` declarations sit in separate scopes, as the two `temp` locals did, so reusing one name is legal C#, but I need to confirm neither clashes with a local in an enclosing scope. Inside the loop I must catch every use, including the self-reference in `taskDetail.ServiceOrderItemFields.IsAny()`, or the build fails. The compiler catches any reference I miss, so correctness rests mainly on a clean build.

No new test is needed because behaviour stays the same. Any existing tests that load checklist tasks, pick the default task, build the field view models, or filter asset custom field views should still pass unchanged. I'd run them to confirm the rename is purely cosmetic.